Generated play levels have open edges. A tank driving to the border of the 72×72 map can go off the level and fall below y -1. Nothing stops it, so offline training, free roam and tests can lose a player. Each generated level needs an edge that tanks cannot leave by driving over it, and that a single cannon shot cannot open.

PlayLevel builds a 72×32×72 terrain. It fills height for x and z up to SizeX-2 and SizeZ-2 with 13 plus two layers of ValueNoise, which keeps the ground top roughly between 13 and 19. Nothing is different at the border, so a tank reaches the edge and drives off. I want a raised wall around the map. The distance to the nearest edge is the minimum of x, z, SizeX-2-x and SizeZ-2-z, since the last filled index is Size-2. Where that distance is under 8, the height becomes 26.

Eight blocks is thick enough that one cannon blast does not break through. A height of 26 is at least 7 above the highest noise ground, which I judge to be more than a tank can climb at up to 75 units a second. The spawn search needs ground within 10 blocks, so it already excludes a 10-block border. The rim, at 8 blocks, sits inside that excluded band and never becomes a spawn point. I update the comment to say so. The column top at 26 is still under SizeY 32. A test should check that every player lands inside the rim, with a Y between about 10 and 32, and stands on ground.